Finishing a quest does nothing when the player opens the quest panel. The quest stays on the active list, no reward is paid, and the next quest in the chain never starts. Opening the quest button should pay the rewards of completed quests, clear them away, and move the chain forward.

Today the scene installer wires the quest button with two listeners. One is the notification's HideBtn, which turns off the _newInfoImage marker. The other makes the QuestUIReporter report a "Quests" UI event. Nothing in that path touches a quest that has reached QuestState.Complete, so it just sits on _activeQuests. I'm adding a ClaimRewards method on QuestGameManager. It looks at the active quests in state Complete and, for each one, runs ApplyReward and then RemoveQuest. The button gets a listener that calls it through the QuestGameManager component on the quests object.

I'm using FindAll so the loop works on a copy, because RemoveQuest changes the active list during iteration. ClaimRewards goes before HideBtn and the report, so the reward is paid first. I still need to check that RemoveQuest marks the quest done in the tracker and starts the next quest in the chain. The test should complete quest one, tap the button, and then check several things: gold goes up by 10, quest one is no longer active, the tracker shows it complete, quest two is New, the marker is off, and no exceptions were raised.